Across the WebAPI models and helpers there is a lot of noise that static analysis keeps flagging. Locals are declared as null and then assigned on the very next line. Values that are already strings get passed through Convert.ToString or ToString. This makes the status-update and assignment-email code harder to read, and the warnings hide the findings that matter. I want these spots tidied so the analyser output is clean. The behaviour must stay exactly as it is: the same lookups, the same emails and the same email bodies.

In the status-change method, empFrom and empTo are each declared as null and then assigned from a FirstOrDefault lookup on EmployeeDetails. In the loop over workAsgtList, wOrd does the same with WorkOrders. The null initialiser is never read before the assignment overwrites it, so folding each pair into one declaration with an initialiser gives the same result. In particular, FirstOrDefault still yields null when nothing matches, so the later wOrd != null check before the JobDetails lookup keeps working unchanged. I am not going to touch how the nulls are handled further down, because this is a readability pass only.

The email body builds its $$WorkOrderNo$$ replacement from HttpUtility.HtmlEncode(Convert.ToString(wOrd.WorkOrderNo)). WorkOrderNo is probably already a string on the entity. Convert.ToString on a string returns the same reference, including null, so passing the property straight to HtmlEncode binds to the string overload and encodes the same text. I still need to check the entity type. If WorkOrderNo turned out to be numeric, overload resolution would switch to the object overload. Dropping the call would then be a real change rather than a pure cleanup.

The same pattern appears elsewhere, and I will clear it there too. The maintenance-assignment model has empDetail, mgrDetail, WoDetail, wOrd and its own WorkOrderNo conversion. The password-reset code has emp assigned via First. The SMTP host is read from AppSettings, which already returns a string. The error logger calls ex.HelpLink.ToString() inside a null check. The rest of the project probably has more of these, and they still need a sweep. A useful test renders the assignment email for a work order with a known WorkOrderNo. It should confirm that the placeholder text is unchanged, including any characters that need encoding. It should also confirm that a missing work order still takes the same path as before.